On Mono the test suite only works if ViewModelTests happens to run first. The empty PresentationCore placeholder that lets LivingCore load is set up only when that class is first touched. Any other test, or the shared application start-up, that loads LivingCore earlier fails with a missing PresentationCore. The tests need to pass in any order.

Right now ViewModelTests has a static constructor that hooks AppDomain.AssemblyResolve. When PresentationCore is requested, it builds a dynamic assembly holding an empty System.Windows.Media.Imaging.BitmapImage, caches it in _presentationCore and returns it. A static constructor runs only when its class is first used. The shared fixture, which guards start-up with Gate and _started, calls ApplicationStart.OnStart and can run before then. So can other test classes. If either loads LivingCore first, the resolve fails. Whether that happens depends on test order.

I'll move the hook into the fixture's one-time start-up, register it just before ApplicationStart.OnStart, and delete the static constructor along with its Reflection and Reflection.Emit usings. Keeping a copy in ViewModelTests would risk two handlers building two different dynamic assemblies, which would give conflicting BitmapImage identities. The _presentationCore cache stays, so repeated resolve requests return the same assembly. Because the hook sits inside the _started guard, it is registered only once. A useful test runs some class other than ViewModelTests on its own under Mono and checks that LivingCore loads.